The client-side telephone service wrapper has no way to ask the registration server whether a company is already registered, whether by company name or by mobile number. It also cannot check whether a mobile number is already in use. The company-info editing screens need both answers before starting a registration. Both calls must return harmless defaults when the server cannot be reached, so the UI keeps working offline.

Today this wrapper forwards calls such as reg_CorpInfo to the elralor proxy. It exposes nothing for looking up an existing registration. The server contract and its implementation are gaining GetCorpInfo(CorpName, Mobile), which selects the first CorpInfo row matching either the name or the mobile, and CheckMobileExists(Mobile), which counts rows by mobile. The generated proxy needs matching operation contracts and client methods, and this class wraps them. The proxy returns the generated elralor_service.JXC_S_CorpInfo type, but callers work with Evsatra.Busi.Entity.JXC_S_CorpInfo. So I copy values across by reflection, property by property. A property is copied only when it exists on both types, is writable, and has the same type. This avoids hand-writing every field and tolerates small differences between the two types.

Error handling follows the spirit of the existing wrapper. Any exception returns a blank entity or false instead of throwing. A null reply from the server also leaves the entity blank. One consequence is that callers cannot tell "not registered" from "service down". Callers probably need a look to make sure that is acceptable where they use it. A test could feed a proxy reply and confirm that matching fields are copied. It should also confirm that an unreachable service yields a blank entity and false.